In the method that looks up a sale number from an installment code, the database context variable is named `c`. That single letter says nothing about what it holds. It should have a descriptive name so the lookup reads clearly, and the behaviour must stay exactly the same.

When `codigoVendaParcela` is greater than zero, the method opens a `CashEntidades` context with `Login.ConexaoStringCash` inside a `using` block. It finds the `supra_venda_parcela` row by `codi_venda_parcela`. If that row exists, it finds the matching `supra_venda` by `codi_venda` and returns `nume_venda_empresa` as a string. The context is called `c`, which is hard to scan, especially inside lambdas that already use `p` for their parameter. I'm renaming it to `contexto`, which says what it is and reads naturally in Portuguese like the rest of the code.

This is only a rename. The queries, the null checks and the `using` disposal stay as they are. I need to update every use of `c` inside the block. If I miss one, the code won't compile, so the compiler catches it. I'm not restructuring the two lookups into a join, because that would change the queries and is out of scope. No new test is needed. An existing test, if there is one, should still return the same sale number for a known installment.